With support for a second front panel model coming in, the VP front panel controller's backlight and display readback refers to the names Backlight and Display too loosely. They should be tied unambiguously to the VP front panel while still producing the same element names.

Right now the backlight and display refresh methods send the setting's FullName as a command. They then build an XElement named with nameof(Backlight) or nameof(Display) and hand it to VPFrontPanel's Backlight or Display Deserialise. Those bare names resolve through whatever is in scope. Once another front panel model with its own Backlight and Display arrives, that lookup probably becomes ambiguous or lands on the wrong symbol. Several other places are being qualified for the same kind of reason, such as the Lock values and SynchronizationMode.

I'll write nameof(VPFrontPanel.Backlight) and nameof(VPFrontPanel.Display). This pins each name to the member it describes, rather than relying on a using alias or a fully qualified type. nameof yields only the last identifier, so the element names stay "Backlight" and "Display" and deserialisation behaves as before. A test should check that each refresh still produces an element with exactly those names and that it populates VPFrontPanel's settings.